The MainWindow code has several misspelled comments ("Constructer", "eror", "BUTTION"). The close-button getter also compares its backing field against a bare 0 instead of the named menu flag. Comments should be spelled correctly, and the flag check should read by name, so the window code is easier to follow and maintain.

In MainWindow, the SystemCloseEnabled getter returns true when _SystemCloseEnabled equals 0. Its comment has to explain that 0 stands for MF_ENABLED, which is also the field's starting value. The class already declares MF_ENABLED as 0x00000000, so comparing against the constant removes the need for that explanation. Nothing changes at runtime: the value is still zero, and the getter still reports true until the setter first changes the field. The field's own initializer and doc comment should also use MF_ENABLED so they match. The doc note about toggling only once there is a native handle should refer to this window rather than the process's main window.

The remaining edits are comment typos: "Constructer", "eror", and "BUTTION". A test here would only confirm that SystemCloseEnabled reads true on a freshly constructed window before the setter runs. A few similar tidy-ups elsewhere go along with this, such as inlining a temporary string and switching on the IMAGE_FILE_MACHINE values.